The COM interface declarations for process-loopback capture in ProcessAudio each point their InterfaceType attribute at a private constant, IUnknownOnly. That constant is only an alias for ComInterfaceType.InterfaceIsIUnknown, so a reader has to look it up to see which interface type is meant. The declarations should name the standard enum member directly, the way ordinary COM interop code does, so their intent is clear at a glance and the alias can go away. Nothing about how the interfaces marshal or behave should change.

Right now ProcessAudio defines a private const named IUnknownOnly of type ComInterfaceType. Its value is ComInterfaceType.InterfaceIsIUnknown. Five ComImport interfaces pass it to InterfaceType: IActivateAudioInterfaceCompletionHandler, IAgileObject, IActivateAudioInterfaceAsyncOperation, IAudioClient and IAudioCaptureClient. It works, and it probably exists only to keep the dense attribute lines short. The cost is that a reader meets a project-specific name in a place where the framework name is the well-known one, and has to check the const before trusting the vtable layout.

I considered two fixes. The first is to spell out ComInterfaceType.InterfaceIsIUnknown in full on each attribute. That is the most explicit, but it makes already-long lines even longer. The second is a file-level `using static System.Runtime.InteropServices.ComInterfaceType;`, which lets every attribute say InterfaceIsIUnknown with no qualifier. I prefer the second. The lines stay about as compact as they are now, the name is the framework's own, and the const can be deleted outright. Using static needs C# 6 or later, which I expect the project already has, but it's worth confirming the language version. I also need to make sure no other member named InterfaceIsIUnknown would cause an ambiguity. Within this class only the const is being removed, so there should be none.

The attribute argument stays a compile-time constant with the same enum value. The interfaces should therefore produce identical metadata: the same IUnknown-based vtable and the same method ordering. That ordering includes the not-called placeholder methods in IAudioClient that keep Start, Stop, Reset, SetEventHandle and GetService in their slots. The GUIDs, method signatures, the WaveFormat struct and the Completion class stay as they are. I'll search the rest of the class for any other use of IUnknownOnly, because any reference left behind would fail to compile once the const is gone. That is exactly the signal I want.

Since this is a pure readability change, the check is a build plus one capture run. Activating the process-loopback client still has to complete through the Completion handler. After that, GetService still has to return an IAudioCaptureClient that yields buffers. If the interface type were somehow different, those vtable calls would go wrong, so a successful capture from a target process confirms the change is behaviour-neutral.